Many message-box calls across the app store the returned DialogResult in locals (dr, nResult, dlg and similar) that are never read. This clutters the code and trips unused-assignment diagnostics. Drop the dead captures without changing what any dialog shows or how any form behaves.

Each of these spots calls XtraMessageBox.Show and assigns the result to a local that nothing reads afterward. The local does nothing. The call alone shows the box and blocks until it is dismissed. I'll make each one a plain statement call. I'll keep the same arguments, buttons and icons, and leave surrounding statements like setting this.DialogResult, the Focus calls and the returns where they are. I'm not switching to a discard, because nothing needs the value.

In this file, one prompt uses MessageBoxButtons.YesNo. It then sets DialogResult.OK regardless of the answer, and that stays the same here. Whether that is intended needs its own look. The same cleanup applies in the other forms that do this, in both the Manager and Message namespaces and under Member.UI. A build with analyzers on should show no remaining unused-assignment diagnostics for these locals, and the dialogs and form closing should behave exactly as before.